Bullets from this fire behavior always leave perfectly level, even when the barrel is tilted up or down, there is no valid target, or angle adjustment is off. Shots should follow the barrel's actual pitch unless target-based adjustment deliberately changes it.

Right now OrientBulletDirectionAtTarget sets direction.y to zero before anything else, outside the check on targetingInterface, HasValidTarget and angleAdjustmentMax. Because of that, every path loses the vertical part of the aim. That includes the fall-through with no target, the case where angleAdjustmentMax is 0, and the free-adjustment path when restrictAngleAdjustToYAxis is false. A pitched turret or an aimed weapon therefore shoots horizontally. The fix is to stop flattening at function entry so the incoming direction passes through with its pitch.

The one place that really depends on a flat input is the restricted-axis branch. There Quaternion.AngleAxis(yAxisAngle2, vector) applies the target pitch as an absolute angle, not relative to the barrel. I need to confirm that this branch flattens direction itself before the rotation, and I'll update its comment so it points to that local flattening. Tests should check three things. A pitched barrel with no target fires along its own pitch. The same holds when angleAdjustmentMax is 0. The restricted-axis result stays as it is today.